Battle reports mark each bonus source (account bonuses, VIP boosts, hero skills, hero armor, the wall) as required or info according to a side filter. That filter speaks of "mine" and "enemy", while a source really acts for a battle role, the attacker or the defender. A report read by the defender then gets checked against the wrong meaning, and the code is hard to reason about. Report bonuses should be matched by the role each side played in the battle and by the kind of battle, whoever is reading the mail.

In the report details control, the method that gathers report bonuses builds a side filter from `isAttackerMine`. When I am the attacker it picks `ReportBonusFilterType.Mine`, otherwise `Enemy`. For the other party it picks the opposite and ORs that into `attackTypeFilter` before calling `AppendPartyReportBonuses` with `ReportBonus.Side.Enemy`. So "Mine" already stands for "attacker" and "Enemy" for "defender". The names hide that, and they invite the source tables to tag things like the wall as "Mine" when they mean "defender's". That is probably where defender-side reports go wrong.

I am reworking the filter enum so that it holds battle-kind bits (such as `Spy`) and role bits, `Attacker` and `Defender`, with `AnyBattle` and `AnySide` masks. The new `ReportBonusItemInfo.Matches` needs both a battle bit and a side bit to overlap, and `None` accepts every source. Here the change is a straight rename. The filter for my own side becomes `Attacker` when the attacker is mine and `Defender` otherwise. The enemy's filter flips the same way. The mapping stays as it is today, but it now says what it means.

I could have kept Mine/Enemy and translated to roles inside the helper. That would leave two vocabularies for one thing. Every source-table entry would then need `isAttackerMine` to be read correctly. Roles are fixed facts of the battle, so tagging sources by role once in `ReportBonusHelper` is simpler and cannot depend on who opens the mail.

Other things have to move with this. `UserDetailsBlock`'s constructor parameter is being renamed from `headerLeft` to `left`, so both named-argument call sites here need updating. The UI namespace that holds the report pieces gets a type the code calls `ReportMailBonus`, so I add an alias for it. That keeps it from clashing with the core `ReportBonus` alias already at the top. Elsewhere, `SystemMailDialog`'s `Server` alias becomes `ServerApi`, probably to avoid colliding with `CoreBase.Server` now that new namespaces are imported. Any other use of `ReportBonusFilterType.Mine` or `Enemy` in the project still needs a look, since those members go away.

Tests should pin down `Matches`. `None` matches anything. A source tagged for the defender must not match a filter that carries only the attacker bit, even when the battle bits agree. A spy-only source must not match a regular attack filter. For the report itself, a wall-type source should come out as required on the defender's side in two cases: when I attacked and when I defended. It should come out as info on the attacker's side in both. That confirms the result no longer depends on the viewer.